When someone adds a profile in the profile window, saves it and closes the window, the main form shows the right name, height and weight. The trouble starts when they come back to that profile. After a fresh load, the height may not show exactly as it was typed, and saving another edit to the same row may not work. A profile should show the same height after reloading and should stay editable and saveable.

The existing window test adds "Test Ann" with a height and a weight of 55, saves, presses Button1 and checks the labels on Forms.f1. It then reloads the data with a new profileTableAdapter and checks only the weight. Nothing reopens the profile window or saves the same row a second time, so a round-trip problem with height would not show up. My guess is that height is stored or compared in a way that does not keep a decimal like 1.8 exactly. That would make the reloaded text box show a slightly different value. It could also make the adapter's update treat the reloaded original value as not matching the stored one, so the second save fails. I still need to look at the dataset's height column type and the adapter's update command before deciding where the fix goes. The fix most likely belongs there, not in the form code.

In the test, I switch the typed height to 1.8 and update the label assertion to match. I then press Forms.f1.Button1 to get a fresh Profile form, which loads the table again, and select Ann's row. The test checks that HeightTextBox reads "1.8", sets age to 41 through ProfileBindingSource.Current and saves. Before refilling, I clear the dataset, so the check reads the stored row and not stale rows. Earlier runs can leave several "Test Ann" rows, so the test keeps using Last to pick the row. Finally it asserts that height 1.8 and age 41 were both saved.